Two bugs in the runner game. A hurdle collision after game over still changes the player's cash. When a patch recycles, the hurdle picker assumes exactly three hurdles, so patches with a different count can fail to show exactly one active hurdle. Both need fixing and test coverage.

In PlayerClickListener, the non-fatal branch of the hit handling runs even after GameOver is set. It calls HealthBar.ReduceHealth(0) and plays horse_Idle. Another hurdle hit after the run ends can probably still touch the cash total that the game saves. I'll guard that branch with !GameOver rather than rework the whole handler. In the game-over test I'll replay "hit Hurdle" after the over state and assert that PlayerPrefs "UserCash" stays at 101.

In parallexScrolling, the code deactivates the current hurdle and then picks Random.Range(0,3). With fewer than three hurdles that index can fall outside the array. With more than three, the later ones are never picked. Bounding the pick by TestHurdles.Length fixes both cases and keeps the current behaviour for three. The test gives patch 0 exactly two hurdles, one active and one not. It then scrolls both patches 30 times and asserts that exactly one hurdle is still active, so the out-of-range pick shows up.